The Rat mod refers to game-state values by names that do not match what GameState.EGameState actually provides. Its survival check on entering a meeting and its end-of-game guard in the UI update can't bind correctly. It should use the real meeting and end-of-game states so it compiles and behaves as intended.

Right now the Rat mod registers its AfterEnter hook on GameState.EGameState.InMeetingReads, so it can run CheckSurvival on the server when a meeting opens. Its UI refresh returns early when the state is WolfWin. Across the shared code the meeting state is spelled several ways: InMeetingReads, MEETING, meeting, and GatheringToVote. The shared context classes are converging on EGameState.Meeting, so the Rat mod has to follow or it falls out of step. I'll switch the hook to Meeting, which matches IsMeeting in the shared contexts and the Meeting check in the new GamePhases helper.

For the UI guard, the check on WolfWin covers only one outcome. I'll use End instead, which should stop the Rat overlay from updating at the end of a game, probably whoever wins. That is worth confirming against the enum. The gameUi null check stays as it is. A test should confirm two things: CheckSurvival fires once per meeting, only on the server, and the UI update bails out once the state is End.